Disposing a video buffer twice hands its native buffer back twice. That can drop a reference another buffer still relies on. A buffer that never held a native buffer should also dispose cleanly. Each buffer should release its native buffer at most once.

Today ReleasePasBuffer, which only Dispose(true) calls, passes pPasBuffer to Module1.bgw unconditionally. It neither checks for null nor clears the pointer afterwards. When Dispose runs a second time, the same pointer apparently goes back through bgw again. If two VideoBuffer objects wrap one native buffer, each probably holding its own reference, the extra release can take away the other wrapper's hold. A buffer built without a native buffer also passes null straight to bgw. I could add a disposed flag in Dispose, but guarding at the release point covers both cases in one place. So I call bgw only when pPasBuffer is non-null, then set it to null so later calls do nothing.

The test should wrap one native 1x1 RGB24 buffer in two VideoBuffer objects and dispose one of them twice. The other must still report a size of 3 through GetSize. It should also dispose a VideoBuffer constructed with (false, 0) and check that this does not fail.